The PDF object classes in the Cos namespace declare their internal members under meaningless names such as pdf4net_symbol00, pdf4net_symbol03 and pdf4net_symbol04. Readers of a class like PDFHexString cannot tell what these members do. The goal is self-describing names without changing how anything behaves.

Every PDFObject subclass overrides a few internal members whose names say nothing. From their bodies, pdf4net_symbol00 writes the object into encryptor.DestinationStream, pdf4net_symbol03 returns a size estimate, pdf4net_symbol04 makes a new instance, and pdf4net_symbol02 in PDFDictionary closes its children and clears _items. I'm renaming them to Save, EstimateSize, Copy and Close. In PDFHexString only the write override is involved. Because these are overrides, the base declarations in PDFObject and every subclass have to be renamed together, or the build breaks. Recursive calls inside PDFDictionary need updating too. Other callers across the project still need a look. The encryptor type pdf4net_symbol021 stays as it is for now.

I'm also marking PDFHexString partial, as with PDFName and PDFDictionary. That probably lets related members live in a separate file. Since this is a pure rename, the existing serialization tests should pass unchanged. A useful check is that saving a hex string, with and without binary content, produces the same bytes as before.